The custom data grid's column styles leak GDI resources while painting. Every paint of a cell allocates new brushes, and the string format used for layout is never released. On a grid that repaints often, these handles pile up until the finalizer happens to run. The text box column also leaves its KeyDown handler attached when it tears down its editing control, so stale handlers can stay behind. Painting should stop creating throwaway GDI objects and free the ones it does create. Teardown should detach every handler it attached.

In this text box column's Paint, the selected branch fills the cell background with a new SolidBrush made from SelectionBackColor. It then draws the text with a fresh white SolidBrush. The unselected branch draws with a fresh black one. None of these brushes is disposed. The StringFormat named strFormat is created for the paint pass and is never disposed either. Each paint call therefore hands some GDI handles to the finalizer.

For the fixed colours I plan to use the shared Brushes.White and Brushes.Black. They are system-owned, so there is nothing to allocate or dispose. The selection colour comes from the table style and can vary, so that brush has to be created. I'll wrap it in a using block around the FillRectangle call. I'll dispose strFormat at the end of the method, after the ResetHeight check. I'll keep it as a plain Dispose call rather than restructuring the whole method into a using block. That keeps the edit small, though an exception thrown mid-paint would skip it.

The teardown block already unhooks Leave, KeyPress, LocationChanged and MouseUp from textBoxControl. It does not unhook KeyDown, so I'll add the matching removal for CustomTextBoxKeyDown. The sibling column styles get the same brush treatment, and the combo box column's teardown also needs its GotFocus and grid Scroll handlers removed. Resource disposal is hard to assert in a test. The row-selection tests touched elsewhere cover behaviour, not this. What matters here is that painting in both the selected and unselected states still produces the same output.